Several query builders in the plant design driver split long lists of names into IN conditions of at most 1000 values each and combine them with OR. The limit is typed as a bare 1000 again and again, in the two technical-class overloads here and in similar code for class names, unit codes and document classes. Nothing ties these copies together, so the limit cannot be changed or checked in one place, and one copy could easily drift from the others. The chunk size should be defined once and shared by all of these builders, with query behaviour staying as it is.

Both technical-class overloads in this file build conditions on the TECHNICAL_CLASS column the same way. One takes business object instances and the other is described as applying the same chunking. If the list has more than 1000 entries, the code copies it into techClassTempList. It computes refineLoopCount as the length divided by 1000 and adds one ValueIn ElredorSimpleCondition per full slice of 1000 taken with GetRange from refineStart. If refineLoopCount times 1000 is still below the count, it adds a last slice with the rest. Lists of 1000 or fewer take the single-IN path instead.

The problem is not wrong results. The limit sits in six places per overload: the guard, the division, the GetRange length, the step on refineStart, the remainder check and the remainder length. The same pattern repeats in the other drivers for CLASSNAME, UNIT_CODE and DOC_CLASS. Changing the limit, or only confirming it matches across the codebase, means finding every literal. If even one is missed, for example a step of 1000 with a slice of some other size, rows are silently skipped or overlap. I want every one of these uses to read AIConstants.MAXROWSINCONDITION. I still need to check whether that member exists and what it holds. If I add it, it must be 1000 so that the queries built today stay the same.

The repetition invites a shared helper that takes a column and a list and returns the OR'd conditions. I am not doing that now. Each site uses different variable names, ArrayList types and surrounding condition objects. Folding them together changes control flow in many drivers at once, which is harder to review. A mechanical swap of the literal for the named constant keeps each loop's structure and makes the intent visible. A helper can come later on top of it.

The edge cases stay tied to the constant. The guard is strictly greater than, so a list of exactly the limit still uses the single-IN path. When the length is an exact multiple, the remainder branch is skipped because the product equals the count. With 2500 names the loop runs twice and the remainder slice of 500 starts at index 2000. Both the step and the slice length must use the same symbol, and I replace every occurrence in both overloads so they cannot drift apart. The redundant `Length > 0` part of the guard does not affect the result, and I leave it alone. The comments still speak of 1000 names. That stays accurate as long as the constant holds 1000, but it is worth remembering if the value ever changes.

Beyond this file, the same substitution goes into the class-name, unit-code, document-class and combined class/technical-class builders. I also need to search the project for any other `GetRange(..., 1000)` or `/ 1000` used for IN chunking, so that no copy keeps the literal. Each file must be able to reach AIConstants, which may need a using directive.

Tests should pin down the chunking for list sizes just below, at and above the limit, at an exact multiple, and with a remainder. For each one, check how many ValueIn conditions are produced, how many values each holds, that no value is missing or duplicated, and that input order is kept.